The oscillator player in the Playback namespace works, but parts of it are hard to read. The wave source field is named `source`, though it is built from a parameter called `sources` and nothing marks it as a field. The group-cycling code uses a key called `key2`. Voice stealing relies on one-letter names like `vr`, `vl`, `r` and `l`. The filter loop uses `ol` and `er`. A local constant spells out 2π by hand. I want these renamed to say what they are, and the hand-written constant replaced by the standard one. The audio output must not change.

Pa700OscillatorPlayer stores its IPa700WaveSource from the primary constructor parameter `sources` in a field called `source`. The only use in this part of the file is where a selection and pitch key resolve to an OscillatorWave. The other private fields in the class (`_soundControllers`, `_latchedControllers`, `_random`, `_cycles`, `_voices`) all use an underscore prefix. So `source` stands out: it reads like a local and drops the plural of the parameter. Renaming it `_sources` fixes both. I still need to check the rest of the file for other references to `source` so none are left behind.

In the group cycling, the tuple of sound and group is the lookup key into `_cycles` and holds a per-group counter. `key2` probably got its name because `key` was already taken in the enclosing scope. `cycleKey` describes what the tuple is without clashing with that name. The logic stays the same. Group 11 still picks at random. Every other group still uses `cycle % matches.Length`, and the counter still wraps to 0 at int.MaxValue instead of overflowing.

Voice stealing is where short names hurt most. The condition `r && !vr || r == vr && l < vl` carries the whole policy. A released voice beats a live one. Within the same class the lower StealLevel wins. A tie keeps the earlier index because the comparison is strict. With `victimReleased`/`victimLevel` for the current candidate and `released`/`level` for the challenger, the condition reads like the comment above it. I am keeping the expression's structure and operator precedence exactly, since && binds tighter than ||. I am also keeping the starting values taken from `_voices[0]`.

In the biquad cascade, `ol` and `er` are the per-stage outputs for the left and right channels. `er` in particular reads like "error". Renaming them `outLeft` and `outRight` makes the state updates on L1/L2/R1/R2 easy to check against the standard transposed direct-form II equations. I am leaving `sl` and `sr` as they are. They are used beyond this loop, in the interpolation and after it, so renaming them would spread the change wider than intended.

The `rad` constant holds 6.2831853071795865, declared inside the per-sample loop and used only to compute `w`. Math.Tau is the same double value, so the cutoff-to-angle conversion stays bit-identical. The name `rad` was also misleading, since the value is 2π and not a unit. Dropping the local removes the clutter from the hot loop, where it cost nothing at runtime anyway because it is a const.

All of this is behaviour-preserving. The right test is a golden-output comparison: render a fixed set of notes through the player before and after, with a deterministic wave source and seeded or unused randomness. Good cases include a filter with several FilterStages and a voice count that forces stealing with mixed released and live voices, including equal steal levels. The rendered buffers should match exactly, and the victim chosen for equal levels should stay at the lowest index.